Audio playback timing in the Sound class is wrong for any format wider than one byte per sample frame. Decode treats the byte count of each block as a sample count, so 16-bit stereo blocks look four times longer than they really are. The per-block duration, the drift between sample time and wall-clock time, and the running total of added milliseconds are therefore all inflated. Separately, Reset moves buffers between the queued and free lists without the buffer-list lock that Decode and Execute hold, so it can race with them on another thread. Block timing should reflect real duration for every format, and Reset should not interleave with those list changes.

Today Decode computes `a` as sizeData divided by frequrency, scaled to microseconds. It stores that in timeBlockFactUSecLast, which the next call compares against the real gap between timestamps to get timeUnsyncBetwenSmpleAndReal. timeAddSamples gets the same quotient in milliseconds. The existing comment admits that this counts bytes, not sample frames, so 8000 bytes at 44100 comes out as 181405 µs. For 16-bit stereo that is four times the real 45351 µs, and every sync decision built on these values drifts.

The fix is to divide by the frame size before dividing by the rate. soundFormat is already known here. Stereo16 has a 4-byte frame. Mono16 and Stereo8 have 2. Mono8 and the G.711 formats have 1, so single-byte formats keep their current result. I compute frameSize once and use it in both places. That keeps the microsecond value and the millisecond accumulation consistent. The truncation per block in timeAddSamples stays as it is.

For Reset, the unqueue loop reads BuffersQueued, moves the first BufferCountQueued entries of bufferPlay into bufferNeedFilling, unqueues each buffer from OpenAL, and then calls RemoveRange. Nothing guards this, and the comment says a concurrent Decode or Execute could change both lists. The outer caller's synchObj comment currently relies on that lock to keep Reset from overlapping Decode and Execute. I'd rather have Sound protect its own lists than depend on every caller. So I wrap the query, the loop and the RemoveRange in bufListLock. The count and the list edits then form one consistent step. The SourceStop before them and the later code stay where they are. The synchObj comment about Reset running without its own lock becomes stale and should be trimmed.

Tests should pin both behaviours. For timing: two 6400-byte 16-bit stereo blocks at 8000 Hz, stamped 0.2 s apart, should give timeBlockFactUSecLast of 200000, zero unsync, and timeAddSamples of 400. For locking: hold bufListLock through reflection, start Reset on another thread, and assert that it does not finish until the lock is released.